In the doctor's order list, right-clicking a row that is selected but not being edited leaves the context menu's order actions (delete, retract, commit and so on) disabled or based on the wrong order. The menu should reflect the row the user clicked, so that order can be acted on directly.

Right now the menu-enabling code first disables items like m_mnuRetract and m_mnuCommitAll. Then, when m_objDomain.m_blnExistCurrentOrder() is true, it reads m_intStatus and m_intExecuteType from this.m_objCurrentOrder and switches on the status. But right-clicking a row in m_dtvOrder only selects it and does not put it into edit mode. So m_objCurrentOrder can be null, which means a null dereference, or it can be some other order, which gives the wrong menu. I plan to take the edited order when there is one, and otherwise fall back to the Tag of the first selected row cast to clsBIHOrder. This is lighter than making a right-click start editing the row, which would change how editing behaves.

Edge cases: no selected rows, or a Tag that is not a clsBIHOrder. In either case the order stays null and the menu items stay disabled. I keep the m_blnExistCurrentOrder() check as it is and add a null guard. The menu handlers themselves probably still act on m_objCurrentOrder, so they need a look to make sure they operate on the same order. A test should right-click a non-edited row with a known status and check which menu items become enabled.